The lab's bottom bar should give each discipline its own settings panel, and the chemistry panel needs to list the display options the lab actually offers: chemical equation, moles, concentration, volume, temperature and mass. At present those chemistry display settings cannot be shown or changed from the settings UI. Each panel should list only the displays the lab enables for the player. Each row should reflect the current value and write it back when toggled, the same way the physics display options already behave. Teachers rely on this to tailor what students see.

The settings model already wraps display options for the other subjects. For example, XianShiJiaoDu reads and writes Data.opticsSetting.xianShiJiaoDu through Set, which passes the property name. Player flags such as PlayerXianShiDaoXianDianLiu control whether a menu row is offered at all. Chemistry has the per-player availability fields on chemistrySettingData (PlayerXianShiMoEr, PlayerXianShiWenDu and the others), but the model exposes none of them, and the data class has no stored value for the displays themselves. The toggle and menu code therefore has nothing to bind to, and a chemistry row could neither be offered nor remember its state.

In the model I want six read-only Player properties and six read/write XianShi properties. They follow the same pattern as the existing optics and circuit ones, and the setters go through Set so the change notification fires. The data class also needs the six plain bool fields alongside the Player ones. I keep the Player flags read-only because they come from the lab definition, not from the user. Elsewhere the toggle item needs cases 20 through 25 for both reading isOn and writing status. The classify-menu builder becomes static and takes a target Transform plus a set of tags, so each discipline panel can build only its own rows. Its switch gets the new chemistry tags, gated on the Player flags. The tag numbers for the six chemistry rows still need checking against the menu configuration, which I assume uses 20 to 25.

A test should start a lab whose JSON enables only some chemistry displays, for example moles and temperature. It should check that the chemistry panel lists exactly those rows in order, and that the other disciplines' panels list their own rows too. Clicking the temperature toggle should set XianShiWenDu to true and broadcast the GlobalSetting message. The test should also check that a preset value shows up as isOn when the panel opens.